The login view's handlers for the sign-up and find-account links are named as if they handle mouse-down events, but they are wired to each link's Click event. The misleading names make the code harder to follow and maintain, so they should reflect the event they actually handle. Behaviour should stay the same.

In the login view's constructor, SignupLink.Click and FindAccountLink.Click are subscribed to SignupLink_MouseLeftButtonDown and FindAccountLink_MouseLeftButtonDown. Both take object and RoutedEventArgs and just start a process for the sign-up or find-ID page. The names suggest a mouse-button wiring and do not match the event. Anyone reading them could expect MouseButtonEventArgs or mouse-down semantics, or might think the handlers also need removing from a MouseLeftButtonDown subscription.

I'll rename them to SignupLink_Click and FindAccountLink_Click and update both subscriptions in the constructor. The signatures and bodies stay as they are. I'd rather rename than rewire to a mouse event, because Click is the correct event for these links and it also fires from the keyboard. One thing to check: if the XAML attaches either handler by its old name, compilation will break, so I need to search the markup too. Testing is just a manual check that both links still open their pages.